The NPC chain top/leaderboard view throws when the current player is not among the leaderboard entries, so the view never fills in. It should still show the player's place counter, reading 0 when the player is not ranked, instead of failing.

Right now the player's place is computed by calling `First` with a predicate on `UserId` matching `_logic.Data.self.userId`, then passing that element to `IndexOf` and adding 1. `First` throws when no entry matches, and the existing comment admits it. For a player who isn't in the top entries, that exception aborts the rest of the method, so `_playerPlaceInTopValue` and everything after it never get filled. I could use `FirstOrDefault`, but then `IndexOf(null)` returns -1, and it still does two passes. `FindIndex` with the same predicate does one pass and gives -1 when there is no match. Adding 1 keeps the place 1-based and turns the not-found case into 0, so I'll update the comment to say that.

The localized string `npcchain_player_place_counter` will now get 0 for unranked players. Its wording for that case probably still needs a look. `FindIndex` requires `entries` to be a `List<T>`, so I need to confirm that's its type. A test should cover the player at first, at a middle position, and absent, with absent expected to give 0 and no exception.